The `Save` method for Scheiben entities works through a local alias of its `ref` parameter, called `_with1`, for no clear reason. This makes the audit stamping, the RowGUID assignment and the insert branch harder to follow, since the parameter is also reassigned. Readers should see the object they are changing directly, and the saving behaviour must stay exactly as it is today.

Today `Save(ref IEntityScheiben o)` copies `o` into `_with1` and does most of its work through that copy. It sets `AenderungUser` to `Environment.UserName`, raises `AenderungVersion` by one and stamps `AenderungZeitpunkt` with local time. It assigns a new Guid only when `RowGUID` is null, so an empty string stays as it is. When `ID` is 0 it calls `dal.Add(o)` and then replaces `o` with the result of `GetObjekt`, filtering on the RowGUID. Because `o` is an interface-typed reference, `_with1` points to the same object, so the alias adds nothing. It only hides the link with the later reassignment of `o`. In the `GetObjekt` call the filter string is built before `o` is overwritten, so reading `o.RowGUID` there gives the same value as `_with1.RowGUID`.

I will use `o` directly everywhere and keep every statement and condition as it is, the RowGUID filter text included. I won't reshape the `!(... is object)` check into another null test, so the change stays purely mechanical. The `IEntityZielAusDTA_tblReadMe` `Save` has the same pattern and gets the same treatment. Other BL classes probably do too and still need a look. Tests should confirm that the behaviour is unchanged. The version goes from 3 to 4, and a null version read as 0 is saved as 1. A null RowGUID gets a Guid, while "" is kept. A new record comes back as the re-read object, and the caller ends up with null when no row matches.